The histogram view breaks on 16-bit images from cameras that use the full sample range. Bright samples above the signed 16-bit limit seem to come out negative and index outside the histogram counts instead of filling the upper bins. Repainting the histograms also leaks drawing resources on every paint, which adds up during live capture. Histograms should count every 16-bit value correctly and repaint without leaking.

In the 16-bit branch of the histogram paint code, each bin index comes from imgBufBW[i] / nRatio. imgBufBW is probably a short array, since it is filled with Marshal.Copy from the camera buffer. Any sample of 32768 or more then reads as negative, so nDataTmp goes negative and nData[nDataTmp]++ throws. Reading the sample as (ushort) before dividing puts it back into 0..65535 with no copy and no change to the buffer type. Changing the array type would spread into the copy calls. The min/max scan in the live code elsewhere needs the same cast so the two agree. A test should feed samples such as 0xFFFF and 0x8000 and check that they land in the top bins with no exception. Low values must keep the same bins.

Each paint handler also creates a new Pen for every line segment and never releases it, so GDI handles pile up while frames repaint. I dispose each pen (pen2, penData) right after DrawLine, in the same explicit style as the matching pens in the other view. These are local fixes, and I leave the drawing logic as it is.